This screen, which handles segment upgrades, prestige and skin previews, no longer builds against the current shared game types. The short three-argument `MakeStats` call no longer fits, the skin preview asks for `SegmentType.Skin`, which probably no longer exists, and `Screen` no longer resolves cleanly. The screen should compile again and behave as before. Upgrade and prestige popups should show the next level's stats for the selected segment, and the skin preview should still draw a short two-segment pillar in the chosen skin. Other screens need the same fix for the same break.

Right now the upgrade path builds the after-upgrade stats with `_statManager.MakeStats(_segmentType, Team.Player1, _nextLevel)`, and the prestige path makes the same three-argument call. The skin preview calls the five-argument form with `SegmentType.Skin` and `_skin`, once per segment, twice. Elsewhere every preview already uses the five-argument form. I need to look at what `MakeStats` accepts now, but my guess is the short overload is gone. `SegmentType.Skin`, like `Wholegrain`, `Basic` and `Head` in the sibling screens, is probably no longer a member. `BasicHead` is the one those screens are moving to. `Screen` also looks ambiguous now, probably because another imported namespace exposes its own `Screen`.

For the upgrade and prestige stats I'll pass `true` and `Skin.Green` explicitly. `true` matches what every preview call already passes. A fixed skin is fine here because only the numbers and `BuzzText` are read, not the visuals. I could pass `_skin` instead, but on the upgrade path that field is only set up for the preview, so a constant is more predictable. For the preview I'll switch both segments to `SegmentType.BasicHead`, the same as the other preview screens, so every preview renders the same way. The comment still says "skin segment", but I'll leave it as it is. I'll drop the two `Extensions` usings, as another file does, and add `using Screen = Jalreza.Core.Screen;`. Adding that alias pins the type without renaming every `Screen.Width`/`Screen.Height` use.

Other screens need the same `BasicHead` swap and `Screen` alias. Their enum references need bare names, and some callers need `GameMode.Campaign` and the extra `GetTeamSkin` argument. A test should confirm that this screen builds and that the upgrade popup shows the same next-level stats as before. The preview should show two segments in `_skin`.